On the card fusion screen, the Start button and the cost label disagree when a combine-cost discount campaign is running. The button checks the player's money against the full undiscounted cost. A player who can afford the discounted price may be blocked. The cost label's red "can't afford" colour is also judged against a different amount than the one displayed. Separately, empty fusion slots keep their old long-tap behaviour after a card is deselected. All of these should match what the player sees.

Right now the Start enable check compares `playerMoney` against `data.spendValue` in both the cards branch and the items branch. It ignores the `CombineCardMoney` entry in `campains`. Further down, `spendValue.text` shows `resultMoney`, which is probably the campaign-adjusted figure, but the red tint is decided by `Money < money`. So the colour can disagree with the number on screen. I'll compute a `spendCost` before the checks: start from `data.spendValue`, and if `campains` is non-null and contains `CombineCardMoney`, scale it by that percentage over 100, adding 0.5 and casting to int to round. Both branches then compare against `spendCost`. I'm not calling the existing display code's calculation because it runs later. I'm matching its rounding by hand instead, and I should check that the formula really mirrors how `resultMoney` is derived so the button and label can't drift apart. The colour check switches to `resultMoney` so it judges exactly the value shown.

For the slot reset loop, every slot from `data.CardsSelected.Count` upward gets the empty sprite. It also needs `OnLongTap.RemoveAllListeners()` on its `CardView`, so a stale listener doesn't open details for a card that is no longer there. Tests should check three things. First, with a 50% campaign and money between the discounted and full price, Start is enabled and the label isn't red. Second, with no campaign the behaviour is unchanged. Third, long-tapping a cleared slot does nothing.